The project contains several classes that are defined twice, once in this file (FrameStyles, ImageResolver, TextUtilities) and again in other parts of the codebase. Each type needs exactly one compiled definition, so the duplicate-definition conflicts go away and the project builds cleanly.

This file declares FrameStyles, ImageResolver and TextUtilities as internal classes at top level. Another part of the project declares the same classes as well, so the same types are defined twice in one assembly. That blocks the build, and any edit would have to be made to both copies. The same pattern turns up in many other files, for example FontSubsetter, TimingCollector, StorageHeader and several shape types. I'm treating the cleanup as one sweep across all of them, and I still need to check that every pair really is a duplicate.

I'm not going to delete the copies. Instead I'll wrap each one in a conditional block on WG_DUPLICATE, with a short comment saying that the compiled copy lives elsewhere. This keeps the text around for comparison, so differences can be checked later, and it's easy to undo. ParsedFieldCode stays outside the guard because it is unique to this file. The using directives also stay. I'll confirm that nothing defines WG_DUPLICATE, and a successful build with no duplicate-type errors is the test.